The generated interop wrappers call the native error parameter `outErrorHandle` in one place and in local variables, while it is elsewhere called `errorHandle`. This affects the P/Invoke declarations and the locals that receive the native error. The mismatch makes the generated code harder to read and compare across wrapper classes such as CoreAttachmentsFormInput, CoreColor, CoreCodedValue and CoreComboBoxFormInput. It also makes it more likely that a hand edit or a template change misses a spot. Every generated wrapper should use `errorHandle` for this parameter and its locals. Runtime behaviour, tracing and error checking should stay exactly as they are.

In this wrapper, `CoreRT_AttachmentsFormInput_destroy` and `CoreRT_AttachmentsFormInput_getObjectType` are declared with an `IntPtr* outErrorHandle` parameter. Two places call the native type query and each declares a local `IntPtr outErrorHandle`: the static create-from-handle path and the instance type property. The address of that local is passed to the native call. The value is handed to `InteropTrace.Log.EndNativeCall` and then to `Interop.CheckError`. The name is only a label. The native side writes through the pointer, and the caller reads it back once the call returns.

The fix is a pure rename to `errorHandle`. I apply it to every extern declaration and every local and use site. P/Invoke parameter names take no part in marshalling, and these declarations use `ExactSpelling` with entry points taken from the method names, which stay the same. So the rename cannot change which native function is bound or how arguments are passed. I do not rename the wrappers or merge the repeated begin/call/end/check sequence into a helper, even though the pattern clearly repeats. That would be a structural change to generated code and goes beyond making the naming consistent. Order stays the same in the instance property: call, end trace, `GC.KeepAlive(this)`, then `CheckError`. In the static path `CheckError` still runs before the `switch` on the returned type.

The same rename has to reach the sibling wrappers: CoreColor, CoreCodedValue, CoreComboBoxFormInput and probably the rest of the generated set. The generator template probably also needs the change, or the next regeneration will bring the old name back. I still need to check that. A partial rename would leave a local that no longer matches its uses, and the compiler would catch it. So a clean build is the main check. A test that does more than compile should confirm that a native error reported through the pointer still reaches `Interop.CheckError` and throws. It should also confirm that the trace end record still carries the same error handle.